The asset-lookup gadget passes its values to the shared `_asset-lookup.cshtml` view only by position, through `RazorUtility.Dyn2`. That makes it unclear which value fills which view field, and reordering or adding a parameter can silently mismatch. The view data should carry explicit names so this is readable and hard to break.

Right now the container builds its view dictionary from `RazorUtility.Dyn2(updaterID, dropDownID, hiddenOidID, "50", "single")`, then chains `.RazorViewRenderable` onto the result. The view has to match positional values to whatever names `Dyn2` assigns, and nothing at the call site says that "50" is a tabindex or "single" is the lookup type. I want an anonymous object with named members: `UpdaterId`, `DivId`, `UiInputId`, `tabindex`, `lookupType`. I'll pass that to `Dyn2ViewDict`, and call `RazorViewRenderable` as a plain static call with the dictionary and the view path.

The member names must match what `_asset-lookup.cshtml` actually reads, including case. The casing is mixed: `tabindex` and `lookupType` versus `UpdaterId`. I still need to check this against the view. `Dyn2ViewDict` probably has to accept an arbitrary object now, and other callers of `Dyn2` may change alongside. A test should render the lookup and check that each ID, the tabindex "50" and the "single" type reach the right attribute. The required-validator branch stays untouched.